The tile-changing worker no longer finds tiles to convert. It looks for a "none" terrain marker, but empty, unclaimed tiles now carry a distinct empty-space terrain value. The worker should search for, and convert, genuinely empty tiles again so it keeps expanding terrain as intended.

Right now LDChangeTileWorkerComponent compares terrain against ETerrainType.none in two places. One is the scan loop over x,y, which skips any tile whose GetTerrainForTile result is not none. The other is the neighbor walk from idxTargetTileToConvert, which steps via GetTileNeighborIndex and accepts the first neighbor whose terrain is none. Empty tiles are probably now tagged ETerrainType.empty_space, with none kept as an "unset/invalid" sentinel. If so, both checks never match real empty tiles, and the worker either idles or picks nothing.

The fix is to compare against empty_space in both spots rather than, say, accepting none or empty_space. Treating none as convertible would let the worker write onto uninitialized or out-of-range tiles, and neighbor lookups at the map edge may well come back as none. I still need to check that the enum and the world generation actually assign empty_space to blank tiles, and that other callers using none for "empty" get the same change. A test should place a worker next to an empty_space tile and assert that it gets chosen and converted, while a none tile is ignored.